The partial all_SkillController class has misleading or meaningless local and parameter names. The helpers GetAngleBetweenGameObjects and GetDistanceBetweenGameObjects take Vector3 positions, yet their parameters are named originGO and targetGO as if they were GameObjects. One local is named recoveredObjectCardID2, although it holds the object ID being replaced. These names make the skill code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In this file, the Vector3 overloads of GetAngleBetweenGameObjects and GetDistanceBetweenGameObjects compute Atan2 and a Euclidean distance from the x and y differences. Their parameters are still called originGO and targetGO, the same names the GameObject-based overloads probably use. A reader can easily confuse which overload receives a position. I rename the parameters to originPos and targetPos, which matches the naming Skill_68Cast already uses for its Vector3 argument. In the card-recovery code, recoveredObjectCardID2 takes destiny.cardObjectID just before that field is overwritten with recoveredObjectCardID. So it holds the replaced ID, and I rename it replacedObjectCardID. I keep the method names, because any call site elsewhere in the partial class would have to change too, and renaming them would widen the scope for little gain.

The same cleanup is happening across the other partial-class files. There, bf0 through bf3 become line names, skillStruck becomes skillStruct, and the misspelled currentNeeededSkillStructID is fixed. This file only needs its local and parameter renames. Any later use of recoveredObjectCardID2 in that method must follow the rename, and I'll check for one before building. Since only names change and the arithmetic stays the same, a test only needs to confirm the project compiles and that angle and distance results for known Vector3 pairs stay the same.